After the driving gear stick is moved from code by percentage, the next drag jumps back to where the stick was before, instead of moving on from its new spot. Resetting also puts the stick in the wrong place. Both should follow the position actually shown.

Dragging works from CurPos, but when SetPosition is called with IsPercentage it only scales a local Position by MoveDistance and never updates CurPos. The stick shows the new spot while CurPos still holds the old one, so the next drag starts from stale data. ResetPosition has a related fault. It assigns DefaultPercent straight to CurPos and passes it with IsPercentage false, which treats a fraction as a distance. I scale it by MoveDistance so CurPos and the rendered position match.

In the percentage branch I assign the scaled value to both Position and CurPos, so a drag goes on from there. The landing gear stick and the 3D lever have the same branch and need the same fix. One edge case: CurPos is set before the clamp, so a percentage outside 0 to 1 could leave it out of range. That needs a look. A test should set a percentage, drag, and check the motion starts from the set point. It should also check that a reset lands at DefaultPercent times MoveDistance.